The image size names used by the desktop presentation services are inconsistent and unclear, which makes icon-size requests confusing to read and maintain. The size naming should be cleaned up so callers ask for sizes by clear, consistent names, while every model item's icon keeps its current appearance.

Today this service asks for ImageSizes.Normal when building the image source for a model item, and again when building a bitmap for anything except a Junction whose TreatAsSource is false, which gets ImageSizes.Small. The ImageSizes names are being reworked elsewhere; the shell view, for instance, moves from Image16X16 to Image16x16. Normal probably no longer fits that scheme, so these callers need to ask for the equivalent larger size, ImageSizes.Large. I am not adding another alias, because keeping both names would leave the ambiguity in place.

The main risk is that Large might not resolve to the same pixel dimensions Normal did, which would change every icon this service hands out. I need to confirm the mapping in ImageSizes before relying on it. The junction branch stays Small and only the fallback changes. Other callers of the old names have to move too. A test should check that both the image source and the bitmap keep their previous dimensions, including the small case for a junction that is not treated as a source.